Claiming a newbie gift from the newbie tab of the event popup does not work end to end today. The server's reply to a newbie gift claim is never routed anywhere on the client, so the items are not added to the inventory, the row still looks unclaimed, and the player sees no gift popup. A refused claim shows no error either. Newbie gift claims should behave like the check-in and free key claims: the reply grants the items, marks that gift claimed, refreshes the rows and shows the received gifts, and a refusal shows the localized error.

NetworkPackageProcessing holds an injected success signal and status signal for each command id and pairs them in its Map calls. The free key and gem accumulation claims are registered there, for example, but CLAIM_NEWBIE_GIFT has no entry. Its reply therefore reaches no handler, even though the rest of the flow is being built: a send command that caches the gift id, a receive command, a status command and a row mediator that listens for refreshes. The missing piece in this file is the routing.

I follow the existing pattern. I inject OnClaimNewbieGiftSignal and OnClaimNewbieGiftStatusSignal next to the free key pair and add a Map(CmdId.CLAIM_NEWBIE_GIFT, …) line beside CLAIM_FREE_KEY. A special case in the packet dispatcher would also work, but it would split newbie gifts off from every other claim. Elsewhere, the signals must be declared and bound to their commands, and UpdateNewbieGiftStatusSignal must be bound as a singleton so the receive command and the row mediators share one instance. The connector also needs a send method, and I should confirm it exists.

The receive command relies on cacheServerRequestData.claimNewbieGiftId having been set by the send. If a reply arrives without a matching send, it would record whatever id was cached before, which I should keep in mind. The test should open the event popup with a received gift and claim it. It should then check that the reply adds the gift and marks the row claimed, and restore checkInData and gold afterwards so other tests in the shared game collection are not affected.